The troop code, and several UI controllers that draw troop and fleet bars, are full of explicit numeric casts that the compiler would insert anyway. Examples are int-to-float casts when building a Vector2, casts on both operands of a division, and a cast before multiplying by a double. This makes the bar-animation coroutines and the power-recovery calculation hard to read and review. I'd like these redundant casts removed across the codebase. Every computed value, including bar widths, fade alphas and recovered power, must stay exactly the same, and no division may become integer division.

In Troop, the fade loop computes its alpha as 0.1f times a float-cast loop index. The power-recovery code builds a double rate by adding 0.01 times a double-cast factionPolicys parameter1 for effect type 145, and then converts damage to double before multiplying. The four bar coroutines for power, energy, morale and shield durability each cast 100 * previous to float, cast the maximum to float, divide, and cast again when building the Vector2 sizeDelta. Inside the animation loop they cast previous, now, the maximum and i to float before calling EasingEquations.EaseInQuad. Almost all of these casts are implicit conversions that C# already performs.

What matters is which casts actually do something. A division of two ints truncates, so at least one operand of each ratio has to stay floating-point. My rule is to keep exactly one cast, on the divisor: previous / (float)MaxPower, 100 * previous / (float)MaxEnergy, and so on. The left operand is then promoted to float by the language, so the quotient is unchanged. I also won't fold the remaining cast into something like (float)(a / b), because that would truncate first. The other casts can all go. An int argument to the Vector2(float, float) constructor converts implicitly. i * 0.1f promotes i to float. damage * rate promotes damage to double because rate is double. 0.01 * parameter1 is evaluated in double whether parameter1 is an int or a float.

I considered leaving casts on both sides of each division for symmetry, or casting the numerator instead. The single cast on the divisor reads most clearly as "this is a float division". I'll use the same form in every other file I touch, so the codebase reads consistently.

Edge cases first. 100 * previous is still computed in int before conversion in both forms, so any overflow behaviour is the same as today. A zero maximum, or zero shieldDurability, divides in float now and keeps doing so, so it still produces infinity or NaN rather than a DivideByZeroException. That is not something this cleanup should change, even though it may be worth looking at separately. The promotion of damage to double happens at the same point as before, so the truncation to int in val is identical. I also need to check the declared types of parameter1, currentPower, MaxPower and Shield.shieldDurability. If any of them were already floating-point, the retained cast is harmless. But if a numerator is a long or a decimal, the implicit promotion rules differ, and I need to confirm that.

The same redundant-cast pattern appears elsewhere. TroopIcon computes power and energy widths with double casts. TileInfoController and FightCheckController compute currentPower, currentMorale and currentEnergy lengths. FleetMenuController computes powerSpace, energySpace and the UIback height. PersonnelController computes commanderBack width and button positions. I'll apply the same rule there: drop casts on numerators and on int Vector2 arguments, and keep the divisor cast. Other files probably have the same pattern and should get the same treatment so the style is uniform.

This is meant to be a pure refactor, so a test should pin down that outputs do not change. For a handful of troops with small, large and zero current values, the pixel widths from the power, energy, morale and shield coroutines should match the old formula at every one of the ten animation steps. The same should hold for the TileInfoController and FightCheckController lengths. The power-recovery value should be checked with and without effect type 145 policies and with the 0.15 bonus. Those values must match to the integer. Most importantly, a case where current is less than max must still give a non-zero fraction, which proves no ratio collapsed into integer division.